When a service order is opened on this page, the detail record built from it shows wrong or empty values. The ship-to name, address, city and state, the work-order comment, the coordinates, the ETTC, and the job/cost fields (association name, category, change order and line, task, cost code) do not match what the back end now sends. The page should show the order's real values again so technicians can navigate and code their labor correctly.

The page builds a new SoDetail by copying fields from the loaded service order `so`. It still reads the old names: comments, addr, name, city, shipstate, latitude/longitude as numbers, ettc as a number, and the labor-suffixed job fields (jobassociationnamelab, categorylab, chgordernolab, chglinenolab, tasknolab, costcodelab). The source model has probably been reworked to match a new API payload. The shipping data is now shipname, shipaddress_1, shipcity and shipst, the comment is wocomment, and the coordinates come as strings numlat and numlong. ettc is also a string. The job fields drop the "lab" suffix, and the task number now comes from phase. I map each SoDetail property to the new source name and keep the `?? ""` / `?? 0` fallbacks, so a null order still gives an empty record.

For the string-typed numbers I use the existing ConvertToDouble extension on `(x ?? "")` and do not parse inline. I still need to check what ConvertToDouble returns for an empty or malformed string. It should give 0 rather than throw, because lat/long of 0 is the old default. Other places that still read the old property names on the order model need a look too. A test should build a SoDetail from an order with the new fields filled in and check each mapping. It should confirm that string coordinates and ettc become doubles, and that null or blank strings become 0.